Across the FenteLor entity classes, key assignment and table-definition code goes through throwaway locals. A key is stored in a temp before being assigned, and a TableDefinition is stored in a variable only to be returned. This clutter hides the intent. It should read directly, with behaviour unchanged.

In the geolocconfigdoctype class, SetMaxnumKey calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.GeoLocationConfigDocTypeNum. The result goes into a long named tmpl, which is then copied into geoloccfgdtnum. The table-definition builder does something similar: it constructs a TableDefinition for "geolocconfigdoctype", placed in DbSpace.Index with owner "dranerel", stores it in tableDef, and returns it after a blank line. Neither local is used for anything else, so each one is pure indirection. The same pattern repeats in ammeeting, codingnote, wfevent, scanqueue and other entities, and I'm cleaning them up together so the classes stay uniform.

I'll assign the generator result straight to the field and return the new TableDefinition directly. All constructor arguments, the zero-key guard and the explanatory comments stay exactly as they are. One thing to watch is that the target field's type still accepts the generator's return value without a cast, as the temp did. For scanqueue, the assignment must keep going through the queuenum property. No new test is needed. Existing tests should still show that the key is filled only when it is zero and that the table definition's name, space and owner are unchanged.